Several logging paths misbehave. An OnSendMsg handler that only inspects messages, and never touches Handled, silently swallows every message, so nothing reaches the viewer. Fractional font sizes such as 8.25 do not render correctly when an object with a System.Drawing.Font property is logged. Logging a collection leaks two string lists on every call, even when an exception interrupts it. Binary registry values come out as a bare hex string, without the value name or the usual layout. The handler should see messages without consuming them unless it asks to, fonts should show their real size, collections should clean up, and binary values should read like the other registry entries.

In the send routine, Handled starts as true before DoOnSendMsg runs. A handler that leaves it alone therefore counts as having handled the message, and the message is dropped. That is backwards for an observer-style event: the safe default is pass-through. I am flipping the initial value to false, so a handler must actively set Handled to true to swallow a message. The comment beside it says the opposite today, so I am rewriting it to match. When no handler runs the value is still never consulted, so the no-handler path is unchanged. This is a behaviour change for anyone who relied on the old default to suppress messages. I accept that because the old default looks like a bug rather than a contract.

The font branch in the property dump formats DrawingFont.Size with %d. Size is a floating value, so %d is the wrong specifier. It probably throws a format error or mangles sizes like 8.25. Switching to %g prints the number as it is, without forcing trailing zeros. Name and Style are still printed the same way.

The collection sender creates Buffer and Delta as TStringList and never frees them. I am wrapping the enumeration and the SendMsgDetails call in try/finally and freeing both lists in the finally block. That way they are released even if GetPropertyValues or ToString throws partway through. I am keeping the send inside the try because Buffer must still be alive when it goes out.

In the registry scan, the binary case ends by assigning the raw hex text to Value. FmtStr and ValueName are in scope there, and the other value types probably build Value through FmtStr with the name first. So binary values lose their name and layout. I am formatting through FmtStr with ValueName and the hex string instead, which needs a check that FmtStr has exactly two %s slots for this case. The same four fixes apply to the sibling implementation in the other unit, and I am mirroring them there so the two stay in step.

Tests should cover four things. A handler that ignores Handled must let the message through, and one that sets it true must block it. A font of size 8.25 must appear as 8.25. A binary registry value must include its name in the formatted line. A collection whose element's ToString throws should also be exercised to confirm the finally block still frees both lists.